In the axis label drawing loop, the code that writes into the chart environment is inconsistent. The item-label and render-location assignments reach `ChartCore` through an explicit `this.`, while the neighbouring data-value assignments in the same branches do not. The project is reworking how layers get their chart core and how environment keys are spelled, so this code should read the same way throughout and not draw attention to itself during review. Behaviour must not change.

In both label passes of this loop, the code does one of two things. If `labelArray` is non-null and longer than the integer value, it stores the matching entry under `DefaultConstants.EnvItemLabel`. Otherwise it stores the value as a double under `DefaultConstants.EnvDataValue`. It then sets "LABEL_RENDER_LOCATION" to `LabelRenderLocation.AxisLine` and calls `DrawLabel` with `LabelFormatter.ReplaceKeywords(this.itemLabelFormat)`. The else branches already write `ChartCore.Environment` without a qualifier. The item-label and render-location lines write `this.ChartCore.Environment`. Both resolve to the same member, so the mix is only noise. That noise matters while the axis classes are getting constructors that take the component and core, and while the environment key constants are being respelled.

I'll drop the redundant `this.` on those four assignments so every environment write reads the same. I won't add `this.` to the else branches instead, because those branches already use the unqualified form. I'm leaving the `labelArray` bounds check, the `(int)value` indexing and the `this.DrawLabel` and `this.itemLabelFormat` uses as they are. The output should be identical. A test only needs to confirm that axis labels still render the item label when `labelArray` covers the index and the formatted value when it doesn't. I still need to check that the key respelling elsewhere keeps `ReplaceKeywords` resolving these entries, but that is separate from this cleanup.